Several settings-page actions misbehave. Saving settings after deleting the company logo does not leave the logo cleared. It can also overwrite the store's company name with a blank, because the page has no company-name box. Pressing the test-mail button twice should deliver two test mails, one per press, but repeated sends are unreliable. The "remove zero-stock variants" button only considers inventory-tracked items and ignores the product/services checkboxes the user ticks. These should behave as the screen suggests, and the settings tests should cover each case.

Today button4_Click gathers every variant where TrackInventory is true and Quantity is at most zero. It never looks at chkDelproduct or chkdelservices. A service such as a home visit, which has no stock tracking, is never offered for removal. A zero-stock product that tracks inventory is always removed, whatever the user ticked. I want the filter to drop the TrackInventory test and keep Quantity <= 0. Products should be removed only when chkDelproduct is checked, and services only when chkdelservices is checked. Variants of any other kind stay put.

On saving, the code assigns Company_Name from the Company_logo value. When that value is blank, the stored name is wiped. The logo-delete handler clears Logo and the picture but leaves txtCompany_logo holding the old path. The next save probably reads that path and loads the logo back in. I plan to clear the text box in the delete handler. The save should keep the existing Company_Name when the value it would use is empty. I'd rather make that a narrow guard than add a name field the page doesn't have.

For mail, the test-mail button always writes its attachment to one fixed temp path. A second press reuses the same file, and the earlier send may still hold it open. I'll add a Guid to the attachment name. SendMail can be reached from the window and from the scheduler at once, so the same queued mail could go out twice or collide. Putting a static lock around the queue send serialises those callers. I'll move the existing body into a private method so the public signature stays unchanged.

Edge cases: a variant with eServiceId set to neither Product nor Services must never match. With only services ticked, a zero-quantity product must survive. The settings test has to create a real PNG so the logo path loads. The mail test counts exactly two confirmation messages and two "Subject: Test mail" entries in the server output.

The tests should pin down each fix. In the settings test I'll save with a logo and assert Logo is set. Then I'll delete it, save again, and assert Logo is null and Company_Name still matches the shop's non-empty name. In the mail test I'll press button13_Click twice. In the variant test I'll insert a zero-quantity service and run a services-only pass, expecting "1 variants removed" and the home visit gone. Then I'll tick products and run again, expecting OLD1 removed and NEW1 kept.